On the product add and edit pages, a postback whose session has expired is still processed even though there is no user. Such requests should instead send the browser to the login page. Tests should confirm this for saving on both pages.

The page handlers return early on postback and only check the user afterwards, so a postback whose session has expired probably reaches the save handler with a null user and does nothing useful. In both page loads I am adding a null-user check inside the IsPostBack branch that redirects to ~/Account/Login.aspx before the early return. I am not moving the whole user check above the postback test, because the first-load path probably already handles a missing user its own way and I don't want to change that.

In the tests I load each page through LoyaltyEmailTemplateTests.Detailed, which I expect to give the detailed response the helper needs. I then call ExpireSession, post the save button, and assert that the final URL path ends with /Account/Login.aspx. For the edit page I use the `other` product id instead of the one just deleted, so the page still loads before the session is expired.